A mech bolt's aim falls short of the weapon's stated range. The aim raycast starts at the pilot's camera, so the camera's distance from the muzzle is taken out of the reach. A target that is within range of the gun can still be missed as out of reach, and the gap grows as the camera pulls back. Range should count from the muzzle, whatever the camera distance.

Today AimFrom(muzzle, range) calls AimPoint(range). That casts Physics.RaycastNonAlloc from the camera position (GameCamera.instance's transform, or the mech's own if there is no camera) along the camera's forward vector, limited to range. The weapon's range is meant as reach from the muzzle, but the cast begins at the camera. Any distance between camera and muzzle is therefore lost from the usable range. With a third-person camera placed behind and above the mech, targets near the edge of range never register as hits. AimPoint then falls back to some far point instead of the target.

The smallest fix is to pass the muzzle into AimPoint and extend the cast by Vector3.Distance(camera, muzzle). I prefer this to casting from the muzzle itself, because the aim still has to follow the camera's line of sight under the crosshair. Lengthening the ray is a slight overestimate when the camera's forward ray isn't aligned with the muzzle. A hit can end up a little beyond range from the muzzle, and I accept that. AimFrom is the only caller I need to update here, though other uses of AimPoint probably deserve a look. The 0.1 m fallback to m_mech.AimDirection() stays as it is. A test should place a target just inside range from the muzzle, with the camera well behind it, and assert that the aim point lands on that target.